Navigator code refers to sort options such as Default, Type, ReleaseDate, Title, Text, Date, VersionDate, Publication, Elasticsearch and DocumentTypeSortOrder, but the shared SortBy enum does not have these names, so the code does not build. SortBy should accept those names without changing what its existing values mean.

Today SortBy ends with ReleasedOn = 2, ChangedOn = 3, Name = 4 and ConsolidatedTypeName = 5, so every Navigator name is missing. Some of them only rename existing sorts. Default means Relevance, Type means ConsolidatedTypeName, and ReleaseDate means ReleasedOn. I make those aliases that share the existing values, so stored or serialized numbers keep their meaning. The rest (Title through DocumentTypeSortOrder) are new sorts, so they get fresh values from 6 to 12 rather than reusing a number. I could rename every caller instead, but many Navigator files use these names, and the sibling enums (SortOrder, AreaType, ViewMode, OperationMode, ImageType) get the same alias treatment.

There is a catch with aliases. Two names share one value, so Enum.ToString and name-based serialization may print either name, and a switch cannot list both. The new members have no order string of their own. The code that maps SortBy to an order string still needs a look to see how it handles values 6 to 12. A test should check that the existing members keep their numbers, that each alias equals its target, and that the new members are distinct from each other and from the existing values.